Every asynchronous call on the masters client makes callers pass a userState, even though most screens never match results to requests and just pass null. That clutters every call site. The language lookup load and several completed-event argument types are also defined more than once across the partial client code, which is confusing and makes it unclear which version runs. Callers should be able to leave userState out and still get their result through the usual Completed event. Each of these members should have a single definition, and the behaviour callers depend on should stay the same.

On this part of MastersSrvClient, each Get…Async and Save…Async method takes a trailing object userState. It starts a Task, picks either _Prx or the local BLL depending on ModuleHelper flags, catches any exception into an error variable, and raises the matching Completed event on the dispatcher with userState passed through. The language lookup method differs from the rest in two ways. Its routing reads the local database for non-branch logins, and it dispatches with Dispatcher.Invoke rather than BeginInvoke, so the worker task blocks until the handler finishes.

Most callers have no use for userState, because they handle one outstanding request per screen. Giving userState a default of null on the load and save methods (the annual lookup, billing frequency, case mode, preferred DP and language save, and the BO holder, exclude-list and buyer methods in the sibling partial) lets call sites drop the argument. Nothing inside the methods changes, and the value still reaches AsyncCompletedEventArgs.UserState. I prefer a default parameter to adding a parameterless overload next to each method. Overloads would double the member count in code that already suffers from duplication.

The duplication is the second concern. The hand-written GetLanguageLookupAsync here probably duplicates a definition elsewhere in the partial class. Some completed-event argument types are also declared twice: GetRejectionMaster and SaveRejectionMaster in the generated reference, and SavePromotersStock, GetExternalPledgeeMaster, SaveExternalPledgeeMaster and GetDPNameList in a hand-written file. I want each name to have one declaration. Before I drop the language lookup body here, I still need to look at the definition that remains. It must keep the same routing, because this one reads the local database for non-branch logins, unlike the other loads. I also need to know how it dispatches. If it uses BeginInvoke, handlers are no longer awaited by the worker, and any caller that relied on the blocking Invoke would notice. The surviving event-args types likewise need to keep index 0 as the result and keep the same Result type (string or ServiceResponse). The generated ones call RaiseExceptionIfNecessary and the hand-written ones do not, so I should confirm which behaviour callers expect.

The reference's MastersSrv interface becomes partial, probably so that hand-written members can be added to the contract alongside the generated ones. I need to check one edge case with optional parameters. If any of these methods is also reached through an interface or a base type, the default value comes from the declaration the call binds to. A call through an interface that lacks the default would still need the argument. I also want to make sure no existing overload without userState makes a one-argument call bind somewhere unexpected. If such an overload exists, the compiler prefers it over the version with the defaulted parameter, which could silently change routing.

The sibling partial file gets the same userState default, so the whole client reads consistently. I still need to search the project for callers and for any other file that defines these event-args classes or GetLanguageLookupAsync, to make sure exactly one definition of each remains.

Tests should pin down several things. Calling a load or save with only its data arguments compiles and raises the Completed event with UserState null. Passing a userState still returns it unchanged. A thrown exception surfaces as Error with a null result. GetLanguageLookupAsync still exists once and routes non-branch logins to the local database. Each Completed event args type still exposes Result with the expected type.